The service install command builds the service command line from the unquoted exe path plus " /RunAsService". In a folder with spaces, Windows cannot start the service reliably. The exe-existence check also tests that whole string, so it never finds the file. The service should be registered with a quoted executable path, and the check should look at the real exe.

Right now Execute combines Environment.CurrentDirectory with "ZalraVo.exe /RunAsService" into one string, servicePath. It uses that string for three things: the command line the service is created with, the argument to File.Exists, and the comparison with service.GetServicePath(). No file is named "ZalraVo.exe /RunAsService", so !File.Exists(servicePath) is always true and that branch is always taken, whatever is installed. Separately, an unquoted image path containing spaces is ambiguous to the service control manager.

I'll split the value in two. exePath is the bare executable and is used only for File.Exists. servicePath wraps exePath in double quotes and appends /RunAsService, and is used both for creation and for the comparison with GetServicePath(). The model code that builds endPointPath is getting the same quoted form in the same effort, so both places will register the service the same way. I still need to check whether GetServicePath returns the stored string verbatim, because services registered earlier without quotes will not compare equal to the new form. A test should pin the exact quoted string and confirm that the existence check targets the bare exe.